The test helper that sets up a log-export station is named `Station`. That name reads like a type or a value, not like an action, so call sites such as `Station(dir, "*.LOG", true)` don't say what they do. The helper should have a verb name that says it configures the station for the test. Behaviour stays the same, and every test that uses it should be updated.

The private static helper `Station(TempDir dir, string filter, bool onlyupload = false)` picks a free port with `Net.FreePort()`. It starts a `Renronor.Server` on that port with a "data" folder under the temp directory. Then it sets up a log export that watches "in", as its doc comment describes. Three tests call it first: one with "%YY%MM%DD.LOG", one with "*.LOG" and onlyupload true, and one with "%DD.LOG". Read at those call sites, `Station(...)` looks like it builds and returns something, but it returns void and only changes state. Renaming it to `Configure` makes the call read as a setup step. The other names the code suggests are weaker. "Start" would hide that it also writes configuration, and "Setup" could be confused with a fixture attribute.

It is a pure rename. The parameters, the default for onlyupload, and the body all stay the same. The doc comment still describes a station, which fits the new verb. The method is private, so only the call sites in this file need updating, and all three change together. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.